In the cloud sway script, the field that holds the cloud spawner's pooling component is named `spawnCount`. That reads like a number, so checks like `spawnCount.count` are confusing. The field should get a name that says it is the pool reference, with behaviour left exactly as it is.

Right now `CloudHorizontal` stores a reference to the `objectPooling` component of the "Cloud Spawner" object in a field called `spawnCount`. It fills it in `OnEnable` and then reads `spawnCount.count >= 5` there and in the other method that sets `pointA.y` and `pointB.y` from the cloud's position and `diagonal`. The name suggests an integer rather than the pool, so the expression `spawnCount.count` reads as a counter of a counter. That makes the "only sway once the spawner count reaches 5" logic harder to follow.

I'm renaming the field to `pool`. I'm not adding an int field that caches the count, because the count changes over time and has to be read live from the pool each time. The field is private, so no other script or serialized data should depend on the name, though a quick search of the project is worth doing to be sure. Every use needs updating together: the assignment in `OnEnable` and both comparisons. The conditions, the `>= 5` threshold and the `act`/`up` flags stay untouched. Since this is a pure rename, the thing to check is that clouds enabled before the count reaches 5 still never sway, and ones enabled after still do.